In the canvas-dimming routine, the local that holds the first animation of each camera's "redFade" storyboard is called DAUKfs. That cryptic abbreviation makes the dimming logic hard to read and maintain. It should get a clear, descriptive name, and behaviour must stay exactly the same.

The loop walks ViewCanvas.Children. For each camera the mouse is not over, it looks up the "redFade" storyboard and casts its first child to DoubleAnimationUsingKeyFrames. If that works, it takes the second key frame as a SplineDoubleKeyFrame and adjusts its target from DimmLevel. The variable holding the animation is named DAUKfs, which is just the initials of the type. It tells a reader nothing and looks out of place next to keyFrame and sb. I'll call it animation: it is short, it reads naturally in the null check and the KeyFrames[1] access, and the declaration already states the type, so nothing is lost.

The declaration, the assignment, the null check and the key-frame lookup all change together. This is a pure rename inside one method. The variable is local, so no other file is affected. The casts, null checks and indexing stay as they are. No new test is needed beyond confirming it still compiles and the dimming behaves as before.